The file linker remembers only one link. Once a link exists, GetFileLink returns that same link for any path until DeleteFileLink is called. A request for a different file silently gets a link to the wrong file. Each path should always resolve to a link to that path.

Right now GetFileLink checks only whether linkPath_ is non-empty. If it is, it hands that link back regardless of the path argument. Correctness therefore depends on every caller calling DeleteFileLink before it asks for another file, and the comment says this outright. I want the linker to remember which path the link was made for. I'll add a sourcePath_ field and set it next to linkPath_ and isUnicodePath_ when a link is created. A cached link is reused only when the path matches sourcePath_. For any other path, the method calls DeleteFileLink and falls through to create a new link. The comparison is a plain string equality, so paths differing only in case or separators will probably be treated as different. That is acceptable, because the only cost is recreating the link.

Because the linker now deletes an old link itself, the Firebird service's explicit DeleteFileLink calls after disposing the connection can go. I still need to check whether DeleteFileLink clears sourcePath_, or at least linkPath_, so the empty check stays valid. Tests should cover three cases: the same path returns the same link, a second path gets a new link to itself, and switching back to the first path recreates its link.